Opening the HIP fiscal report page with no filter set fails. The query code reads the filter's status and date range without checking whether a filter exists, so the report list does not load. The list should load unfiltered in that case.

The query starts from GetGenericService(serviceScope).Get() and then narrows it by Filter.Status and Filter.DateRange?.Start. Both reads dereference Filter itself without a check, so when no filter has been supplied, such as on first navigation to the page, a NullReferenceException is thrown before any status or date clause is built. The date block already guards DateRange with ?., which shows the intent was to skip absent parts. I add the null-conditional to Filter in both conditions, so a missing filter counts the same as an empty one and the unfiltered query runs. I prefer this to making up a default filter object, which would change what callers observe.

This leaves the known case of a range that has a Start but no End alone. That case still throws inside the date block and still surfaces through the catch. A test should load the report page with no filter applied and check that a seeded report appears and can be opened. The new bUnit test does something close to this, and it also depends on the xmin type change in the domain class.